The logger-editor test helper builds its LoggerEditor directly with a constructor, not the way the configuration view gets its tab pages. The test should create the page through the same framework lookup the application uses, so that it exercises the real registration path and would fail if that registration broke.

At present NewEditor subscribes to OnAddConfigEventHandler, and on the first configuration it constructs a LoggerEditor with new, hooks VisibilityChanged into the list and assigns Configuration. The summary says the page is made "as the configuration view does", but the view probably resolves its pages through SAF from the XCT.GUI.TabPage node. A direct constructor call bypasses that lookup, so a missing or misnamed registration for the logger page would go unnoticed by these tests.

I plan to resolve the page with SAF.New of ITabPage under the name "XCT.GUI.TabPage.LoggerEditor" and cast the result to LoggerEditor. A wrong registration then fails loudly in the cast or the lookup. The null guard, the visibility hook and the Configuration assignment stay as they are, and I'll reword the summary to say where the page comes from. I'll make the same change in the DISTAB editor test helper with "XCT.GUI.TabPage.DistabEditor". I still need to confirm that the node name matches what the view uses.